On the items screen, once a quantity has been entered, the stock-code entry box does not take the keyboard focus back. A scanner's next code then lands somewhere other than the input box. After each line, the entry box should hold focus with its text selected, so consecutive scans go straight in.

Today the handler that runs after a quantity is entered calls EnableMenu and resets CurrentField. It does not return focus to txtInput. The quantity box it leaves is hidden, so under Mono the keys probably have nowhere sensible to go. A sibling path already calls txtInput.Focus() but does not select the text, which means a new scan would append to the old code. I will have both paths focus txtInput and call SelectAll. That is better than clearing the box, because a selected old code is still visible until the next key replaces it.

The test helper currently just assigns txtInput.Text, which passes whatever the focus is. So the first code it types will click into the box. Every later code will then check items.ActiveControl against the input box and record a miss in a flag. The multi-line receipt test should assert that the flag stays false, alongside the counted quantities it already checks.